The codebase names the main battle mode inconsistently: it is called Adventure in the formation popup, kStage, NORMAL and MainBattle elsewhere, and these names are spread across several enums. Make every file refer to the main stage battle by a single shared battle-type name, so that comparisons agree and the code reads consistently.

Right now the formation edit popup checks `_popupData._battleType == BattleType.Adventure` in two places. In UpdateUi, that check picks the stage team placement via `GetPlacementCharacterList(_selectedTeamIdx)`. In Hide, it reopens TeamEditPopup with the popup data passed back. Other code compares against `eBattleType.kStage`, `BattleType.NORMAL` or `BattleType.MainBattle` for the same concept. I'm consolidating on one `BattleType` enum with Stage, Dungeon and Dungeon3Battle. Every "main battle" reference becomes `BattleType.Stage`, so here Adventure is replaced in both conditions and in the comments about `_selectPlacement` and Hide.

I'm renaming rather than adding aliases, because aliases would keep the confusion alive. The risk is an Adventure member that isn't actually the main stage. Here it clearly guards stage team placement, so the mapping holds. Other callers still need a look, and so does any serialized data that stores the enum by name or ordinal. A test should confirm that Stage still picks the indexed team and reopens TeamEditPopup on hide, while Dungeon takes the other branches.